The forbidden-word check only screens one piece of user text. Some inputs supply two strings, for example a name plus a second field. The second string can currently hold a banned term and still pass. Both strings should be checked against the forbid table in a single pass, and the callback should fire if either one matches.

The check routine stores a single `text` and a callback, reads the row count from `ExlDataMgr.Forbid`, and starts the `BoolEnumeratorTwo` coroutine. That coroutine walks every row and sets `BackBool` when `text` contains the row's `Forbid` field, then invokes `CallBack`. A second string passed in alongside is never examined, so it goes unfiltered. The plan is to store the second string as `text1` next to `text`. The existing per-row condition then becomes an OR across both strings. This keeps one loop and one callback invocation.

Running the check twice would fire the callback twice and need extra coordination, so I am not doing that. Concatenating the strings is also out, because a banned word could then match across the boundary between them. The entry method needs a `text1` parameter, and the field has to exist. Callers probably need updating elsewhere. If `text1` is null, `Contains` will throw, so callers should pass an empty string. Tests should cover a match only in `text1`, a match only in `text`, and no match in either.